The Realtime upgrader reports success even when parts of it fail. If the installed agent service is older than v5.0, it logs an error saying the upgrader needs v5.0 or greater, yet the run is still treated as valid. Failed merges of the Realtime site web config or the appsettings JSON are silently ignored. Only the agent config failure is counted. Every one of these failures should mark the run as failed or having errors, so operators are not misled.

When the agent service's major version is below 5, the version check appends an "* Error *" line to logBuilder but leaves isValid alone. Execution then carries on as if the precondition had passed. Later on, the site section calls UpgradeRealtimeWebConfig and, for major versions of 5 or above, UpgradeRealtimeAppSettingsJson, and it discards both return values. The comment there even says a config merge failure does not set others. The agent section does check the boolean from UpgradeRealtimeAgentWebConfig and sets others on false, so the three config upgrades behave inconsistently. The fix is to set isValid = false in the version branch and to test both site results against false in the same way the agent one is tested, setting others = true. I'll also update both comments so they describe the new, consistent behaviour.

I keep using the existing flags instead of returning early or throwing. That keeps the run logging everything it can, and it lets whatever already consumes isValid and others drive the outcome. How exactly those flags surface to the caller still needs a look. Each merge is checked on its own, so a failed web config still lets the JSON merge run. The JSON step stays gated on major version 5 or above. Tests should cover three cases: a pre-5 version gives an invalid result, a failing site web config or JSON merge is flagged as having errors, and when every merge succeeds others stays unset.